The encoder tests only check plain stereo round trips. Two paths are never run: identical channels coded as mid/side under smart deinterlacing, and frames too noisy to compress that fall back to an uncompressed frame. We want a test proving both decode back to exactly the input samples, so mistakes there cannot slip by unnoticed.

The existing round-trip test builds an Encoder with 16-bit stereo at 44100 Hz, options 0, and kFrames per frame, then checks RoundTrip returns the signal. That exercises neither the side-coded path nor the uncompressed escape. For the first, I make both channels equal by copying each left sample into the right. Then I enable ALAC_FRAME_SMARTDEINTERLACE on top of Encoder.DefaultOptions, since that is probably what lets the encoder choose mid/side for correlated channels. For the second, I need input the compressor cannot fit. A loud square alternating ±10000 at half the sample rate is hard on prediction. Replacing every fourth frame with seeded random noise in ±10000 keeps it unpredictable while staying repeatable.

I keep this in a separate fact, reusing TestSignal and RoundTrip. The assertion stays exact sample equality, because either path dropping or shifting a bit should fail. Whether the encoder really picks mid/side and the escape for these inputs depends on its heuristics, which I still need to check. Otherwise the test passes without covering those paths.